The message preview code and the call signalling listener both match message content types against bare numbers such as 101, 105, 110 and 114. Nothing ties these numbers to the chat message model, so a reader cannot tell what they mean, and the two places could drift apart. I want these checks to use one shared, named definition of each content type, with no change in behaviour.

The preview helper in Protocol switches on the message's contentType. It returns the text content for 101 and localized placeholders for image, voice and video (102 to 104). It returns the file name or a generic label for 105, a custom-data brief for 110, and the quote text or a placeholder for 114. Each case label is a bare integer. The call code's OnNewMessage does the same thing when it filters for 110 before reading signalling JSON out of customElem.data. The ChatMessage view model probably already exposes named constants for these types, likely used when it builds bubbles. Having two sets of magic numbers is how a mismatch starts. So I'll switch the case labels to ChatMessage.CtText, CtImage, CtVoice, CtVideo, CtFile, CtCustom and CtQuote. That needs a using for RenteZo.ViewModels in both files.

The constants have to be compile-time consts for them to work as case labels. I still need to check that their values match the old literals exactly. The revoked case, "111 or 2101", stays numeric, because I'm not sure matching named constants exist for those values. Behaviour must not change. A test should feed messages of each contentType, including an empty file name, an empty quote text and an unknown type. It should then assert that the preview strings are the same as before and that the call listener still reacts only to custom messages.